The FAQ screen in the technical support module has no filter list for FAQ kind. Users cannot narrow the FAQ list by kind in a combo box. The quick buttons pick a kind by value (AD, CS, WORK, W), so those values must always be available in the list, even before any FAQ of that kind exists. Any other kind already stored in the FAQ table should appear after them. An optional "전체" (all) entry should come first. This lets users browse FAQs by category.

The FAQ class in this namespace can already restore a FAQ and report errors through msgbox.Error. It has no way to fill a kind combo. Sibling classes already bind kind combos the same way: the guide class reads distinct AppKind/Gkind from csGuideMain, and the work class reads MallKind from csMallMain. Each builds a two-column DataTable, can put "전체"/"all" first, then sets DataSource, DisplayMember and ValueMember. I'll follow that pattern so the screens behave alike.

The difference here is that the quick buttons set the combo by value. A purely data-driven list would lose AD, CS, WORK or W whenever the table has no rows of that kind, and then selecting by value would fail. So I add those four as fixed rows in a fixed order. After them I query distinct Fkind from csFaqMain, excluding those four values, so nothing appears twice. The extra kinds are trimmed and sorted.

For edge cases: if the query throws, the error box shows the query text and the combo still binds to the caption and fixed rows, so the buttons keep working. SelectedIndex is set only when the table has more rows than iIndex, which avoids an out-of-range exception. I don't add the is not null filter the guide query uses, but the not in condition already drops a null Fkind, so no null shows as an empty entry. The form still needs to call this where the combo loads, and its handlers probably need a look. A test should check that the caption comes first only when bCapYes is set, that the four fixed kinds follow in order and are never duplicated, and that an out-of-range index leaves the selection alone.